The 2×2 input record holds the cell counts under several overlapping sets of names: N11–N22, vSampleFreq1/2, vSampleProp1/2 and Count11–Count22. The statistics and correlation routines read different copies, which can drift apart. Every calculation should take the four cells from one authoritative set.

Right now ComputeCorrelation fills both _cellRow and _cellRow.Cells from InputRecord.N11 through N22. ComputeStatistics seeds vSampleFreq1/2 and vSampleProp1/2 from same-named fields on InputRecord. The structure declared inside SectionVariable carries both duplicate sets alongside the Count fields. Nothing ties these sets together, so one routine can see a filled table while the other sees zeros or stale values. I'll make Count11–Count22 the single source and drop the duplicate declarations from that structure. Any remaining reader of the old names then fails to compile and is easy to find, which I prefer to keeping the duplicates in sync.

The mapping in ComputeStatistics needs care. vSampleFreq1 takes Count11, vSampleFreq2 takes Count21, vSampleProp1 takes Count12 and vSampleProp2 takes Count22. Freq2 therefore comes from the second row, not the second column. A test should use four distinct cells, such as the 0, 5, 3, 2 example in the comment. It should check that both the statistics path and the correlation path place each value in the right slot. It should also check that the AliasDefn zero-replacement and add-to-all modes still produce the documented results.